The main screen has several small problems. Opening the app from a link does nothing on a cold start; the link is acted on only when the app is already running. After login, member info sometimes fails to show, or causes errors, because it is applied from a background thread. The VIP badge stays visible after VIP expires. The background notification loop keeps running after the screen is closed. Also, the main screen should take QQ login cookies only when they come from the app's own in-app browser, not from any intent that happens to carry the same extras.

In OnCreate, MainActivity shows "home" but never looks at the launching intent. Links are handled only in OnNewIntent, so a cold start from a link is lost. When Intent.Scheme is not blank, I'll pass the intent straight to OnNewIntent after MainShow("home"). The member check after permissions runs inside a callback lambda and calls InitMember directly. That lambda probably runs off the UI thread, and InitMember touches views, so I'll wrap the call in RunOnUiThread. The notify task loops on while (true), so it outlives the activity. Looping on !IsDestroyed lets it end once the activity is gone.

The VIP icon is set to Visible when Vipexptime is set and later than now, but nothing ever hides it. Both places that set it need an else branch that sets it to Gone. For the cookie hand-off, I'd rather not check the calling package or add a permission. Instead, BrowserActivity gets a per-process random value, IntentKey, and puts it in both QQ login intents. OnNewIntent then needs the "Key" extra to match it, as well as "Type" and "Cookies". The value is new each time the process starts, so an intent that waited from an earlier run will not match. I think that is fine for a login flow.

In BrowserActivity, the ActionView launch goes through the application context, so it needs ActivityFlags.NewTask. Path also needs to be written as System.IO.Path, probably because the bare name is ambiguous there. Tests should cover: a cold start from a link reaches the handler; the VIP badge hides once the date has passed; and the cookie intent is ignored unless "Key" matches.